In the goods code (KPN) picker, the two children grids respond to a pick but ignore keyboard input, so a user cannot work through the nomenclature from the keyboard. Both grids, the full list and the current-level list, should respond to keys the way the form intends.

The form builds two list descriptors, childrenFullListDescriptor and childrenListDescriptor. Both are set to Grid behaviour, and each has its Control's Pick event wired to OnRecordPick. Key events from either control are never subscribed, so whatever the form does on a key release never runs for these grids. The form already has a Control_KeyUpped handler, so I will subscribe it to KeyUpped on both controls, next to the Pick wiring, rather than write a separate handler for each list. That keeps the two grids behaving the same.

What the handler does with each key still needs a look, to be sure it suits both the full list and the level list. Another check is that it does not also act on a key the Pick event already handles. A test should send a key-up to each grid and confirm that the form reacts, and that picking a record still goes through OnRecordPick.